In the new-session window, the session list calls Version.IsAlpha() once for every manifest item while counting visible rows, on every GUI pass. The alpha/public visibility rule should be evaluated once per draw and applied the same way in both the counting and drawing loops.

Right now the draw code counts how many entries of newSessionData.sessionsListToDisplay are shown, to size the scroll view content at shownCount*111. It does this by calling Version.IsAlpha() inside that loop for each item. Only afterwards, just before the drawing loop, it stores the result in A_Version and uses that local to skip non-public items. So the same check is made once per item, every GUI pass, and the rule sits in two places in two different forms.

I'll move the A_Version declaration up above the counting loop and use it in both loops, dropping the later declaration. That is simpler than writing a helper, and it has both loops read the same local. Nothing else depends on where the local lives. The behaviour should stay the same, probably, if IsAlpha returns a stable value. A check worth making is that alpha builds still count and draw every session, public builds count and draw only public ones, and the scroll height still equals the drawn rows.